When the radio title changes from a long, scrolling text to one that fits, the old scroll keeps running. The display then keeps moving the new short title, or shows stale scrolling. A new title that fits should appear still, with the scrolling stopped.

Two places set a new title. One runs when the channel changes and uses the channel's myTitle. The other runs when a poll brings a fullStr that differs from lifeString. Both call drawTextWithEllipsis, and only when it returns true do they reset lifeStringPos to 0, call clearStringTimers, and enable lifeStringTimer. When the new text fits and the result is false, nothing is reset. Any timer left over from the previous long title keeps running, and the position keeps its old offset. The new short text can then be scrolled or drawn at a stale offset.

I want both paths to reset the position and clear the timers whenever the text changes, and to enable lifeStringTimer only when the result says the text needs scrolling. An unchanged title still skips the whole block, so the smooth scrolling between polls stays. I am also updating the nearby comment to say that new text which fits stops the old scroll.

A test should pin down three things. First, switching from a long title to a short one leaves no string timer enabled and the position at 0. Second, switching from short to long still starts the timer. Third, repeated polls with the same title do not reset the position.